When an enemy hit deals more damage than the player has hit points left, the player's hit points briefly go negative. Anything that reacts to the hit, such as the HUD, can then show a negative value. Hit points should never drop below zero, even on an overkill hit.

Right now PlayerLife subtracts ehp.HurtDamage straight from HitPointsCurrent and only sets it to 0 later, inside the death branch. The code between the subtraction and that branch probably fires OnPlayerHit. So on an overkill hit, listeners read a negative value before the death branch corrects it. The comment there already promises that displays never show a negative value, but that only holds for code that runs after the death check. I'll clamp at the subtraction itself with Mathf.Max(0, …), so the value is valid from the moment it changes. I'll also reword the comment to say the clamp happens before OnPlayerHit. The other option is to move the death check ahead of the hit feedback, but that would reorder the feedback and logging, and the clamp is far less invasive.

The death branch still works, because a clamped value of 0 still passes the `<= 0` test. Its own reset to 0 becomes redundant but harmless, so I'll leave it in place. A test should deal more damage than the player has left, for example 15 against 10 remaining. It should check that hit points end at 0 and that death and out-of-lives each fire exactly once.